The CLI project does not build. Several JSON result types, including the FIQ/JIT result, are declared more than once across the CLI sources, and some records the FIQ result relies on are declared nowhere. Separately, the first-livelock report is meant to print its fault, execution, serviced-fault and loop positions as hex, but the hex converter is not attached where the serializer would use it. I want one build-ready definition of each result type, with the livelock addresses written as hex in the JSON output.

In CliFirstLivelock, the five uint? members FaultLocation, DynamicPcMatchedFaultLocation, CurrentExecutionPc, ServicedFaultLocation and LoopPos carry the JsonConverter attribute with HexUintConverter. On a positional record parameter with no target, that attribute applies to the constructor parameter. As far as I know, JsonConverterAttribute is not allowed on parameters, so the compiler probably rejects these lines outright. Even if it accepted them, System.Text.Json reads converters from the property, not the parameter. Adding the property: target puts the attribute on the property the record generates, which is where the serializer looks. ServicedPc stays a plain int.

The same file also declares a record CliFiqResult, and I understand the one that is actually built lives in Scripts.cs. Two declarations of the same type in one namespace cannot both compile. I could merge them, but keeping the built one and wrapping this one in #if false with a comment that names its rival is less risky and keeps the text around for comparison. The other CLI model file has the same problem with CliFiqResult, CliRunResult, the disc result classes and others, so I apply the same treatment there. The small records this FIQ result depended on, such as CliJitPc, CliFaultCount and FirstLivelockInsight, are then declared in a new file of their own so that CliFirstLivelock can resolve FirstLivelockInsight. I still need to check that nothing else referred only to a type that is now fenced off.

A test should serialize a CliFirstLivelock with some addresses set and some null, and confirm that the set ones come out as hex strings and the nulls as JSON null. I should also confirm that HexUintConverter handles uint? itself, or that the serializer lifts it to uint?. The build itself is the other check: each CliFiqResult and other fenced type must resolve to exactly one definition.